The VHDX storage reader no longer builds against the host it plugs into. The host's interfaces and file-system item types now live under the CDT namespaces. The reader's scan database class has moved into the reader's own DAL namespace. The log4net setup call the reader uses is the old one. On top of that, a lost partition shown under the image's file name gets the whole path as its label on systems that don't use backslashes. The reader should compile and run against the current host, so a host can open an image, list its partitions, scan them and recover files.

Right now VHDXReader implements global::TORTEZA.Storage.IStorageReader and imports the TORTEZA Storage, FileSystemReader, FileSystemItems and FileSystemReader.Common namespaces, along with PrinoVex.FileSystem. Its constructor calls log4net.Config.DOMConfigurator.Configure(). It holds its database handle as StorageDAL.DataAccessLayerClass and gets it in InitProc through StorageDAL.DataAccessLayerClass.Instance(). The host contract now lives under CDT.Storage, CDT.FileSystemReader and CDT.FileSystemItems, and the data access class sits in PrinoVex.VHDXStorage.DAL. So none of these references resolve, and the reader can't be loaded by a host written against CDT, such as a small example program that goes through VHDXReaderFactory.

The namespace part is mostly a rename. The interface, the usings, and the fully qualified PartitionInfo and FileSystemType names in ReadPartitions and ReadBootSector all move to CDT. I'm dropping the imports of TORTEZA.FileSystemReader.Common and PrinoVex.FileSystem rather than looking for renamed versions. Whether anything in this file still needs a type from them needs a look, and the compiler will tell me. In ReadPartitions the MBR type byte is still cast straight to CDT.FileSystemItems.FileSystemType. That only works if the CDT enum's numeric values line up with partition type bytes the way the old ones did. The sibling file that checks FileSystemType.NTFS, FAT32 and FAT16 has to switch to msDataNTFS, msDataFAT32 and msDataFAT16, since those are the member names in the CDT enum.

For the database, VHDXReader is declared in PrinoVex.VHDXStorage, so a plain DAL.DataAccessLayerClass resolves to the nested DAL namespace without a new using. InitProc relies on Instance(), on CreateDataBase(ScanType, ReaderID), and on the m_isDataBaseExists field. The DAL class therefore has to gain the overload that opens a database per reader and scan type, and it has to set that flag to say whether the file was already there. The reader's other writes should go through Insert with a transaction, commitTransaction, Delete and InsertIntoFolderItem. Those members need to exist with matching signatures. I'd rather add them to the DAL than rewrite the reader's call sites, because the reader's scanning logic depends on that call shape and this task is only about reaching the new location.

For logging, DOMConfigurator is the obsolete name for the XML configurator in log4net. XmlConfigurator.Configure() does the same job of reading the application config. The same swap applies in the other reader file.

The label fix is in the lost-partition path, where the image's file name becomes PartitionLabel. Today it is taken with LastIndexOf("\\"). On a system whose separator is '/', that returns -1, and Substring(0) gives back the full path as the label. Using Path.DirectorySeparatorChar keeps the Windows behaviour and does the right thing for the native separator. The example host passes the image through Path.GetFullPath, so the path arrives in native form. It also switches to the char overload, which compares ordinally instead of going through the culture-sensitive string search. A path written with the alternate separator on Windows would still fall back to the full path. Path.GetFileName would cover that too. I'm keeping the existing expression inside its try block to stay close to what is there.

A test should open a VHDX image through the factory and check several things. The partition events should fire with file system types that match the MBR type bytes. A lost partition's label should be just the image file name. A first scan should create a fresh database, so m_isDataBaseExists is false. A second scan with the same reader ID and scan type should find the existing database, so the flag is true.